In the stack-based quadtree traversal, the frustum test result sits in a variable called `a`. That name says nothing, and the recursive `DrawTree` uses a different name (`n`) for the same value. The two draw paths should read the same, so a reader can see at once that they cull identically.

The unit's traversal pops each node from `u_QuadTree.p` and calls `NodeInFrustum()` once. It stores the result in `a` and uses it for two checks. The first check draws the node when it is `IN_FRUST` or when `_Leaf.longueur > 0`. Otherwise, the second check descends into the children when the result is `INTERSECT`. The recursive `DrawTree` on the node class makes the same decisions, but holds the result in `n`. The letters hide that both variables mean "where the node sits relative to the frustum." I'll name the variable `where` in both places so the two paths line up when read side by side.

The alternative would be folding the call into each comparison. That would evaluate `NodeInFrustum()` twice, and the existing comment says it is deliberately evaluated once. So I keep the local and only rename it. `where` is a contextual keyword in C# but works as an identifier here. Behaviour doesn't change, so no new test is needed. What existing coverage should confirm is that the same set of nodes is still drawn and descended into.